FilterDescriptor<T> registers its FilteringExpression dependency property under the name "FilterExpression" and raises change notifications with that same name. Listeners watching the CLR property name FilteringExpression therefore never hear about changes. Notifications and the registration should both use the real property name.

Today FilteringExpressionProperty is registered as "FilterExpression". OnFilterExpressionPropertyChanged calls OnPropertyChanged("FilterExpression"). Code that subscribes to PropertyChanged and checks for "FilteringExpression", or binds by that name, gets a mismatch. The only thing that explains it is a doc comment, and that comment just states the quirk. A rename of the property itself would break callers, so I keep the CLR name. I change the registered name and the notified name to "FilteringExpression", and I drop the comment because it no longer applies. The callback method's own name can stay as it is, since it is private. The same mismatch is in GroupDescriptor (GroupExpression), SortDescriptor (SortExpression) and the DescriptorsSynchronizationMode notification, so I fix those alongside.

Any listener that matched on the old strings will need updating. I still need to search for "FilterExpression" literals elsewhere. A test should set FilteringExpression on a FilterDescriptor<T> and assert that PropertyChanged fires with "FilteringExpression". Mono's DependencyObject quirks may affect how such a test is set up.